The method that computes a file's dead weight (its poids propre) keeps its running total in a local called `buildSolution`. That name says nothing about what is being added up, which is the self-weight of the parts, shared ledgers, guard rails, braces and consoles for one side. Anyone reading or reviewing this long accumulation has to work out the variable's meaning from the exception message and the return statement. Please give the accumulator a name that reflects its purpose. The computed result must stay exactly the same, and callers must not be affected.

The method throws if `Scaffolding` is null, with a French message about the dead weight ("poids propre"). It then starts a decimal at zero and adds to it in many places. It first adds every row from `GetPartsList(side)` except AMX1. Then, for each bay in `Bays`, it adds shares of boards (KMC, KPE), guard rails (KGH, KPLF, KPLR, KGCE), cross braces (KDV or the Uc diagonal with its O99P screw), tie tubes, console weights and KLC ledgers. At the end it returns `Weight.FromKilogram` of the total. The local holding all of this is `buildSolution`. That name probably goes back to some other calculation; it is unclear. Either way it does not describe a weight.

The problem is only readability. The method runs to roughly a hundred lines, and the accumulator appears on twenty of them. Each `buildSolution += ...` makes the reader stop and recall that this is a mass in kilograms. The comments, such as "AMX1 is left out of the dead weight", already speak in terms of dead weight. So the natural name is `deadWeight`, which matches the comments and the exception text.

I considered two larger cleanups: pulling the per-bay parts into helper methods, or collecting the pieces into a list and summing them at the end. Both would change how the code is laid out and would make review harder. The task is a rename, so the goal is a change where every edited line differs only in the identifier. I also thought about a longer name such as `deadWeightKg`. The unit is already fixed by `Weight.FromKilogram` at the return, so `deadWeight` is enough.

Some edge cases need checking before I rename. No other local or field in this scope may already be called `deadWeight`. The other locals I can see, `rangeWeight`, `diagWeight`, `lienTubeWeight` and `ledgerWeight`, don't collide, but I'll still look through the whole method and the class members for a clash. A field named `deadWeight` would be shadowed silently, which is easy to miss. The declaration stays split over two lines, declared and then set to `decimal.Zero`, and I keep that form to keep the change minimal. Each `+=` keeps its right-hand side exactly as it is, including the `/ 2` and `/ 4` shares. The `continue` for AMX1 and the `switch` fall-throughs for LadderLeft and LadderRight are unchanged.

Nothing else should need to change. The variable is a local, so callers, the method signature and the return type stay the same. I'll search the rest of the project for `buildSolution` to see whether the same name is used elsewhere for an unrelated meaning. That is only to stay consistent; it is not required for this method. The compiler will catch any use I miss, because the old name will no longer resolve.

For tests, the point to pin down is that the returned `Weight` is identical before and after the rename for a representative scaffolding. That scaffolding should include an AMX1 row in the parts list, ladder boards with a one-metre width, permanent and ledger guard rails on both sides, a MetrixH type for the KGCE branch, Kdv and Uc braces, and consoles on the frontage and lateral sides. A test should also confirm that the exception is still thrown when `Scaffolding` is null. If such tests already exist, running them unchanged is enough.